The scenario settings panel builds four treasure rows, one each for two-resource treasures, road treasures, development-card treasures and brick/grain/wool treasures. It builds the option list for each row in a local variable with a cryptic name: ticktwores, tickroad, tickdevcard and ticktws. "tws" in particular gives no hint that it feeds the brick/grain/wool row. Readers have to trace each variable to its AddLabelSignRow call to see what it holds. The locals should carry names that say which treasure count they list. The panel's behaviour must stay exactly the same.

Right now each treasure row is set up the same way. A list of TypeSelectControl.TypeDefinition is filled in a loop from 0 while i < 100, so ids 0 to 99 with labels from i.ToString(). That list goes to AddLabelSignRow with a row id such as "treasures_roads", a localized label and the current value cast to int from scenarioRef.info. The only trouble is the local names. "tick" is probably short for something like tick or choice, but that is unclear. The suffixes "twores", "road", "devcard" and "tws" are abbreviated unevenly, and "tws" cannot be matched to "treasures_brickgrainwool" without reading further down.

I want each list named for the setting it counts: twoResourcesCounts, roadsCounts, devCardsCounts and brickGrainWoolCounts. These names follow the row ids and locale keys closely, so the tie between a list and its row is obvious. The "Counts" suffix fits because every entry is a count from 0 to 99, which the existing comment already says. The related field-settings panel gets the same cleanup: types becomes values, because it holds dice numbers, and types2 becomes fieldTypes. Keeping both panels consistent is part of why I stop at renaming here.

The code hints at a larger refactor. The four loops are identical, so one list could be built once and shared, or a helper could produce it. I am not doing that. I don't know whether TypeSelectControl or AddLabelSignRow keeps or changes the list it receives, so sharing one instance across rows would need checking first. A helper would also add a new member for little gain. Renaming locals is purely local and cannot change behaviour. Separate lists per row stay as they are.

Nothing outside this method should need to change. The row id strings, locale keys and scenarioRef.info field names stay the same, so anything that looks rows up by id, probably Select or similar handlers, keeps working. The brick/grain/wool row still uses the id "treasures_brickgrainwool" and the field treasures_brickgrainwool. Only the C# local name changes. The comment on treasure rows offering 0 to 99 still holds. I will double-check that the old names appear nowhere else in the method, for example in RotateLeft or later handlers. They are locals, so the compiler will catch any leftover use.

A test has little to pin down because behaviour is unchanged. At most it should check that each of the four treasure rows still offers ids 0 through 99, with matching labels. It should also check that each row starts selected at the matching scenarioRef.info value. That guards against a mixed-up list during the rename, such as the roads list ending up on the dev-card row. A build plus a manual look at the settings panel should be enough beyond that.